The normal packing action at the packing station does nothing useful: calling DoPackPallet just throws NotImplementedException, so an operator cannot pack a single module onto a pallet. The service also fails to build against the current entity and repository members. Scanning a module should check that it is ready to pack, put it on this station's open pallet for the same work order, power grade and final grade (or start a new pallet), record the station visit, and close the pallet when it is full. The caller should get back the pallet, module and work-order details.

Right now DoPackPallet is a placeholder that throws NotImplementedException, so the normal packing flow has no implementation at all. The grading pack path, DoGradingPack, lives in the same file. It still refers to names that do not match the current entities and unit of work: mfg.customer is compared with customer_code instead of cust_id, wksInfo.area is used instead of area_code, and encode.MinPower/MaxPower are used instead of Min/Max. It calls _unitOfWork.DoAtomically where the unit of work offers InTran. It uses a plain var for target_qty and then calls .HasValue on it and assigns -1, which suggests target_qty is not nullable on the entity. I fix these so the file compiles. I declare targetQty as int?, qualify Guid as global::System.Guid because the bare System name is ambiguous here, and use Convert.ToByte for pallet_qty to match its type.

For the new method I validate the module before writing anything. It must exist in assembly_status, have serial_status "G", and have no pallet_nbr yet. The effective work order is ex_workorder when that is set, otherwise workorder, and it must resolve in _workOrderRepository. Several model flags turn on extra checks. CheckProcess looks up the next process_idx in config_process for the order's process group and requires it to equal model.ProcessCode. The other flags require a jbox_status or ny_result to be present, require the frame or glass lot part number to match, or require the work order to have pack conditions. Each failure returns a message, and an empty string means success. That is the same contract the signature already implies.

The pallet key is a rule string built from the work order, the power grade from GetSnPowerGrade, and module.final_grade. An open pallet is one with this WksId, pallet_status 0, the same packrule_string, and pallet_qty below model.PackNum. If none exists I create a pack_pallets row numbered by GetFgPalletNoNew and copy product, grade, shift, colour and power-group fields onto it. I don't reuse DoGradingPack for this: it takes a batch of serials and an explicit pallet number, while here the pallet is found implicitly one module at a time.

Edge cases need care. If the IV table has no non-null pmax, or GetSnPowerGrade returns nothing, packing is refused with the current power in the message. If powerGrade or ShiftType fail to parse, grade and shift end up as 0 and are still stored. When the increment brings pallet_qty up to PackNum, the pallet gets status 1 and an end_time, and data.Msg reports it as full. The pallet insert or update, the module update (pallet_nbr, pack_seq, pack_date, rule), and the trace_workstation_visit insert with visit_type "P" all run inside one InTran. A failure throws and rolls all of them back together.

Other parts of the project need to line up with this: the partial entity columns used here, plus repository helpers such as GetFgPalletNoNew and GetClassTime. Some of these are being added alongside this change, and I still need to check that GetLot and GetWorkOrderInfo match how I call them.

Tests should cover these cases:
- Each rejection path returns its message and writes nothing.
- A module with no open pallet creates one with pallet_qty 1.
- A second module with the same rule on the same station joins that pallet.
- A module with a different final grade or work order gets its own pallet.
- The module that reaches PackNum closes the pallet, sets pack_seq correctly, and writes exactly one visit row.